Several local variables and one parameter in the Allen-Bradley converter plugin have confusing names. Examples are `rowStr1` for a field in a row, `_symInfo` and `_symInfoSymbName` in the progress loop, `AlliasaddHMITagName` for the tag name being looked up, and `address` and `loop` in the alias-root helper, where the value is really a tag name. These names make an already delicate conversion path harder to read and review. I want these names to describe what they hold, with no change at all in behaviour, output, or progress display.

The code works, but several names mislead the reader. In the row-joining loop, each string in `row` is called `rowStr1`, so it sits next to `rowStr` as if the two were the same kind of thing. In fact one is a single field and the other is the joined string with '|' after each field. In the progress loop after conversion, `_symInfo` and `_symInfoSymbName` use a leading underscore, which suggests a field, but both are locals. In the part that builds the output for a tag, `AlliasaddHMITagName` holds the tag name taken from `name`. Its name spells alias wrong and has odd casing. `GetAlliasRootTag` takes a parameter called `address`, but it is checked against the keys of `Project.AlliasTags`, so it is a tag name and not an address. Its loop variable `loop` says nothing about what it holds.

The plan is a rename only: `field`, `symInfo` and `symbolName`, `hmiTagName`, and `tagName` with `current` in the helper. I am deliberately not renaming `GetAlliasRootTag`, `Project.AlliasTags` or `Symbolinfo`, even though they spell things oddly. The method and the project members may be used from other places, and renaming them would widen a purely local cleanup into something that needs checking across the whole codebase. The parameter rename in `GetAlliasRootTag` is safe for callers that pass arguments by position. I should still search for any named-argument call that uses `address:`. The caller in this file passes its argument by position.

The logic stays exactly as it is. The join still adds a '|' after each field and still cuts the trailing one off afterwards. The progress loop still calls `PerformStep`, still removes every trailing '[' with `TrimEnd`, still shows the caption plus the name, and still sleeps 10 ms for each symbol. The alias helper still follows links until a name is not a key, and it returns the input unchanged when the name is not an alias. The output builder still assumes the root tag is a key in `SymbolTags`. That indexer can still throw, and this change does not touch it. The existing comments already describe this behaviour, so they can stay as they are.

The main things to watch in the rename are shadowing and leftover references. In the progress loop, `symInfo` must not collide with any field or property of the same name in the class. It is worth checking that, because the outer collection is `Symbolinfo` with different casing. Inside `GetAlliasRootTag`, every use of `address` and `loop` has to change, or the method will not compile. In the tag branch, all four places that read the old name have to point at `hmiTagName`.

Tests should pin down that nothing has changed. A row such as Tank1, PLC_1, Tank1, DINT, "", "" should give the same joined string as before. `GetAlliasRootTag` should turn A→B, B→C into C, and should return a name that is not an alias unchanged. An alias tag and a plain symbol tag should both still get the same data type added to the output.